Two bugs in the NURBS curve code. First, a curve created as open still comes out closed, so the open/closed choice is ignored. Second, evaluating points on a closed (periodic) curve breaks for degree 1 curves, because there are not enough local control points to work out a plane. Open curves should stay open, and low-degree periodic curves should evaluate correctly.

In the constructor, `closed` is assigned from `isClosed`, and then the `!isClosed` branch sets it to true. Every curve therefore ends up closed, which is clearly unintended. That branch should set false. In the periodic evaluator, the code collects p+1 weighted control points starting at `span - p`. It then always calls `Vector3D.GetTriangleNormal(points[0], points[1], points[2])`, builds a DXF-style matrix from that normal and moves the points into local coordinates. When p is 1 there are only two points, so `points[2]` is past the end of the array. A triangle normal also means nothing with fewer than three points.

I'll make the planar transform depend on p >= 2. When it is skipped, de Boor runs directly in world coordinates. That is still correct, because the recursion is affine and does not need a local frame. The inverse mapping of `result` has to be guarded by the same condition so it is applied only when the forward transform was. I'm keeping `matrix` declared outside the guard so it is in scope at the end. A test should evaluate a closed degree-1 curve and check the points fall on the control polygon. It should also check that a curve constructed as open reports itself as not closed.